Some STEP files fail to import or come in incomplete. Solids stored as faceted_brep are ignored, though manifold_solid_brep and brep_with_voids are handled. When a child is placed into a parent representation that was first built as a part, the insert has no assembly to go into. The code expects this to fail, so the child never gets placed. Placements that leave out the optional axis or ref_direction are also not handled. These files should import with all their geometry and correct orientations, because these forms are legal and common in real exports.

Three separate gaps break the import, and I want to close them together. First, the shape-representation loop only treats an item as a solid when its entity name, lowercased, is "manifold_solid_brep" or "brep_with_voids". A faceted_brep has the same shell-based structure as a manifold solid brep, so it should take the same branch. Adding it to that condition is the smallest fix and reuses the existing loading path. It still needs a look whether anything further down in that branch makes assumptions that only hold for the two current types.

Second, where a source representation is included into a parent, parentAssembly is set only when parentWorkspace owns a DesignAssembly. The comment there admits it stays null when the parent is a part, and the DesignInclusion built right after then gets a null assembly. This happens when a representation carries its own geometry and also has children mapped into it. I could skip the inclusion in that case, but then the child's geometry silently disappears. buildUpAssembly already handles a part parent by wrapping it in a new assembly, so I want to follow that same pattern here instead of inventing a second one.

The wrap works like this. I load the parent's used_representation into a new workspace with loadAssemblyIntoNewWorkspace. I point shapeDefRepWorkspaceMap for parentGeometricRep at that new workspace. I copy the old workspace's name onto both workspaces through DEFAULT_NAME. I insert the old part's current version as inclusion 0 of the new assembly. Then I record that inclusion in goodReferenceInclusionMap and map the old version to the new workspace in oldReferenceUpdatedWorkspaceMap. Before all of this, referencesNeedUpdate is set to true, so anything that already referenced the old part is redirected to the new assembly. parentWorkspace is also reassigned to the new workspace, so the code that follows acts on it. I should confirm that nothing earlier in the method has captured the old parentWorkspace in a way that would now be stale.

Third, the axis2_placement_3d reading calls getAggregate on axis and on ref_direction without checking either for null. Both are optional in STEP. When one is missing the code throws a null reference, when it should fall back to the defaults. For a missing axis I default Z to (0,0,1). For a missing ref_direction, using a fixed (1,0,0) is wrong whenever Z is not the global Z axis. So I choose (1,0,0), or (0,1,0) when Z lies along the x axis, and remove its component along Z before normalizing. Since the chosen vector has no z component, the dot product only needs the x and y terms. This gives an X that is perpendicular to Z for any axis.

One edge case stays as it is. When ref_direction is present, X is used exactly as written and is not projected. The comment that follows notes that Y is then orthonormal only when the file's ref_direction is already perpendicular to axis. When both directions are missing, I get Z = (0,0,1) and X = (1,0,0), which is the identity orientation.

Tests should cover four things. A file with a faceted_brep body should produce geometry. A nested product whose parent representation has its own solid plus a placed child should produce an assembly that holds the original part at index 0 and the child, with references that point to the new assembly. A placement with no ref_direction and a tilted axis should yield an X direction that is perpendicular to that axis. A placement with both directions missing should yield the identity orientation.